The local variable names in the stat scroll area are misleading. In the constructor the bar-collecting loop uses a counter called "recursiveIndex" and an object called "tempGuiObject", and refreshStatText uses "recursiveindex", yet nothing there is recursive. Readers have to work out that these are a bar number and an index into the stat lists. The names should say what the values are, with behaviour left exactly as it is, so the code is easier to follow and review.

The constructor counts up from 1, looks up "statBar_" plus the number formatted as two digits, and adds a StatBar for each object it finds. It stops at the first lookup that returns null. refreshStatText offsets each bar's position by statStartIdx. It hides a bar when that offset is past the end of either statNames or statValues, and otherwise sets its text from both lists. The counter is named "recursiveIndex" and, in the other method, "recursiveindex", with different casing. That name suggests recursion where there is none, and "tempGuiObject" says nothing about what it holds. I'll rename them barNumber, barObject and statIndex.

This is purely a rename. I keep the do/while shape, the "D2" format, the "statBar_{0}" pattern and the bounds checks exactly as they are. The loop could be rewritten as a for or while loop, but that risks an off-by-one in the 1-based numbering for no gain. Each variable is local to its method, so nothing outside this class depends on the names. The enemy wave manager gets the same cleanup for its unclear list names. A test would only confirm unchanged behaviour. With statBar_01 and statBar_02 present and statBar_03 missing, the constructor should collect two bars and stop even if statBar_04 exists. A bar whose offset index reaches past the shorter list should be marked inactive.